Generated classes come out wrong for two kinds of complex types. When a type extends a base, its class repeats the attributes the base already declares, so a subclass redefines members it inherits. When a type's content is an all group, its own attributes are dropped entirely, so those attributes never become properties. Each generated class should carry exactly its own attributes and elements, with inherited attributes living only in the base class.

Today GetItems walks ComplexType.AttributeUses and adds every XmlSchemaAttribute it finds. That collection is the post-compilation view, so for an extension it probably already includes the base type's attribute uses. Those then get emitted again on the derived class. There is an existing extType for the base, so I can skip any entry whose qualified name is also a key in extType.ComplexType.AttributeUses. I prefer that over reading the raw extension's Attributes collection, because it works on the same compiled keys and leaves the anonymous-type check on attributes in place. A derived type that restates a base attribute is still skipped, which matches the rule that the base class owns it.

The all-group case assigns the particle's Items collection over items, which throws away the attributes gathered just before. I'll append the all group's items to items instead, so the order stays attributes first, then elements, as the summary says. Tests should cover an extension whose base has an attribute: that attribute appears only on the base class and the derived class keeps its own. They should also cover an all-group type that has attributes. Because base types now come from other namespaces, namespace collection elsewhere has to pick up extension base names as well.